Every import screen handles failures the same way by hand. Each one shows its own "record(s) could not be imported" message when a run ends, and each one drops a failed row's pending inserts with the same loop. That copy-paste drifts between screens. I want one consistent behaviour that every importer shares.

Every import control's RunWorkerCompleted handler checks that the run was not cancelled and that the long in e.Result is above zero. If both hold, it shows an XtraMessageBox with the count and an error icon. Inside each row's catch, the failed row's inserts are dropped so the next SubmitChanges does not retry them. The code does this by looping over FDB.GetChangeSet().Inserts and calling DeleteOnSubmit on each object's table. Both pieces are pasted into many controls, and some already differ, for example by calling XtraMessageBox through its fully qualified DevExpress name. I want the message in one place, a ferox.PubClass.ReportFailures taking the completed event args, and the cleanup as a DiscardPendingInserts on the data context. That way every screen behaves alike.

The report helper has to keep the current guards exactly. It shows nothing when the run is cancelled and nothing when the count is zero, and it casts e.Result as a long. Otherwise a cancelled run, whose Result probably should not be read, could throw. In the firearms path the transaction rollback stays before the discard. Tests should cover the same cases: a cancelled run shows no box, zero failures shows no box, a positive count shows the same text, and after discarding, GetChangeSet().Inserts is empty.